Two grid forms, the VGP table and the animation table, each carry their own copy of the Mono row-header workaround and the "highest selected row" loop. The copies have already drifted: their comments differ, and one stale comment still says the first SelectedRows entry is used. Both forms should behave the same on Mono and Windows, with the logic kept in one place.

Today frmgrid and frmAni each hit-test the grid on MouseClick, and frmAni also does so on MouseDoubleClick. Only when Mono.Runtime is present and the hit is a RowHeader do they build a DataGridViewCellMouseEventArgs and call their own RowHeaderMouse handler, because Mono's grid selects the rows but raises neither event. The RowHeaderMouseClick handlers of both forms, and one more frmAni handler, each scan SelectedRows for the highest index, because Mono lists the rows of an upward shift-click in another order. I'll move both pieces into the shared Global module. RowHeaderClick will take the grid, the mouse args and a DataGridViewCellMouseEventHandler, so each form passes AddressOf its own handler. LastPickedRow will return the highest selected index.

A base class or a subclassed grid is heavier than the problem needs. Keeping the non-short-circuit And matches the present behaviour. LastPickedRow returns 0 when nothing is selected, which is the same as the current loops give. The outdated frmAni comment about "the first entry" needs fixing too. A test should check on Mono that a click upward over rows 10 to 8 gives Erow 10 and Gridx 8, and that on Windows the handlers don't fire twice.